When STRING_SPLIT is given an output alias, a qualified reference to its result column, such as s.value, should resolve. The implicit column the binder declares must be named exactly "value", as T-SQL defines it, or such queries may be reported as unknown references.

Today BindStringSplit binds both call arguments and then, when an output alias exists, declares a table-alias scope holding one implicit column. That column's name comes from IdentifierOrdinal.Value. It is unclear whether that member reliably yields the text "value". If it yields anything else, a qualified lookup through the alias finds nothing. I would rather not depend on it. I will spell the name from the token instead, using nameof(TokenId.Value) lowered with ToLowerInvariant. That gives the literal "value" while staying tied to the keyword's token name. The doc comment needs to say the name comes from the token.

Everything else stays as it is: the argument binding, the ResolvedKind.Implicit kind, ContextType.Column, and the false flag on FullyQualifiedName. Whether lookups compare names case-insensitively still needs a look, since a user may write s.VALUE. A test should bind SELECT s.value FROM STRING_SPLIT('a,b', ',') AS s and assert that no unknown-column reference is logged. A second case should check the differently cased spelling.